The restore screens break a chosen file path apart on a hard-coded backslash to get the file name. This ties the parsing to Windows-style paths. The split should use the platform's own directory separator, so the backup name and its underscore-delimited parts come out right wherever the app runs.

In frmEPSRestore the open-file handler and the restore handler both call Split on the trimmed path with a literal "\". They then take the last element as the file name and split that on "_" to get the branch pieces. The literal is the only platform-specific assumption in that chain. Where the separator differs, the whole path ends up as one element, and the underscore split then runs over directory names too. frmRestore and frmNetwork have the same pattern, so I'm fixing them together. frmNetwork uses LastIndexOf, and its Remove(0, i + 1) already handles a -1 result.

I'll pass Path.DirectorySeparatorChar into the existing Split calls. That keeps the change small, and the indexing on SourceArray(intIndex - 1) stays as it is. Path.GetFileName would arguably be cleaner, but rewriting the array logic isn't needed here. It still needs a check that System.IO is imported in this file so the unqualified Path resolves. A test should confirm that a path such as a typical backup file gives the expected last segment and underscore parts.